Saving a menu item and reading it back loses its content. Each time an item is written to XML it gets a new random guid instead of its own, and its child elements (display text, script name, display folder, access control, show-menu flag, URL name) come out empty. Saved menus therefore cannot be reloaded as they were, and the output differs on every save. The JSON form also breaks when an item's name or icon URL holds a quote or backslash. Loading an .ico icon also leaves the decoded icon undisposed. Items should round-trip intact and their JSON should stay well-formed.

Right now ToXML builds a toolsMenu element but sets its guid attribute from XPersist.Login.GenerateUID() instead of this.GUID. It then appends displayText, scriptName, displayFolder, accessControl, showMenu and urlName with no text. The doc comment even says so, and it says parent is neither used nor appended to. Anything that writes items this way and later reads them with Parse gets an item with a different identity and blank fields. Any reference to the old guid no longer resolves, and comparing saved files is noisy because every write differs.

The fix is to make ToXML the inverse of Parse. I write this.GUID into the attribute and set each child's text from the matching field Parse fills. I keep the parent argument unused, as the comment says, because changing where the node lands is a separate matter for callers. I also update the comment to match. One thing still needs a look: how MSXML treats a null assigned to a node's text when a field was never set. A round trip should at least not throw.

ToJSON puts Name and IconURL straight into a format string, so a quote ends the string early and a backslash starts an escape. I route those two values through Json.Escape. I need to confirm that helper handles quotes, backslashes and control characters, and probably null too. ID and GUID stay unescaped because they are generated identifiers; Position stays a bare number. I am not switching to a full JSON serializer, because the output uses unquoted keys that the consumer presumably expects.

For .ico files the code calls new Icon(stream).ToBitmap() and drops the Icon, which holds a native handle until finalization. ToBitmap returns an independent bitmap, so I wrap the Icon in a using. The same pattern sits in the other image loader and gets the same treatment there. A test should write an item with known field values through ToXML and parse it back. It should check that the GUID and every field survive and that two calls give the same output. It should also check that ToJSON with a quote and a backslash in the name still yields well-formed output.